The collections screen fails to compile after the credit and invoice editor classes were moved and had their constructors changed. The Service Agreement credit branch still points at the old location of ProjectCredit. Opening "Add Service Agreement Credit" from a collections row needs to build and work again, with the same arguments it passes today.

In the parent-type switch, the ServiceAgreement case builds mirevik.Project.ServiceTickets.AR.ProjectCredit with InvoiceID, 0, the ParentID and null. The ParentID goes third, unlike the other credit constructors, which take it second. The class now probably lives directly under the mirevik namespace, so that fully qualified name no longer resolves. The fix is to point the reference at mirevik.ProjectCredit and keep the argument order and the reload callback exactly as they are. Adding a using directive instead could clash with other ProjectCredit or AR names pulled into this file, so an explicit qualified name is safer.

The STCredit line still uses mirevik.Project.ServiceTickets.AR. Whether that namespace still exists needs a look before building. Related files add a trailing null to the ctlCustomerInvoice and STInvoice calls and qualify ProjectPayments as jalvoTec. Any similar calls elsewhere in this file need the same check. I'm also dropping the redundant this. prefix on subs in both branches, to match the other files. A test should confirm the Service Agreement action opens the credit window with the ParentID third and reloads after processing.